The Shell customization code does not build cleanly. Several files import namespaces that no longer resolve or are no longer needed, such as UI.ViewModel, RoleManagementService, UI.Controls and UIModel.Services. Some types are also referenced through the wrong namespaces. The goal is a clean build with the customization feature behaving exactly as it does today.

In this file the using block still pulls in Sybase.MileLia.Core.UIModel.Services, Shell.UI.Controls, Shell.UI.RoleManagementService and its Data.SetElement sub-namespace, and Shell.UI.ViewModel. Sibling customization files carry some of the same stale imports. Those namespaces probably don't exist in this assembly anymore, or nothing here uses them, so they produce unresolved-namespace errors or at best noise. I'll drop them here and in the siblings rather than add stub namespaces, because stubs would keep a dependency that nothing needs. Before each removal I still want to check that no type in this file actually came from those namespaces.

Other files have related breakage. ApplicationServiceProvider lives in Sybase.MileLia.Shell, not Shell.Plugin. CustomizedItemFactory and AddedCustomizedItemFactory belong to Shell.UI.Customization. ToHashSet needs replacing with new HashSet. The ManagedStateObject and ObservableObject imports need to become using static. The only test that matters is that the project compiles and the customization dialog still opens and clears its caches.